The attached-property accessors for the TabView custom controls use misleading parameter names. Methods that take a TabView call the parameter tabViewItem, and the one that takes a TabViewItem calls it tabView. This confuses readers and IntelliSense users about which element a property attaches to. Names should match the actual parameter types.

In the top bar header visibility class, GetHeaderVisibility and SetHeaderVisibility take a TabView but name it tabViewItem. A comment has to warn that the parameter is a TabView "despite its name". The same mismatch appears in the add-button visibility accessors and the download command accessors. The image content accessors are reversed: they take a TabViewItem but call it tabView. The types already limit what these properties can attach to, so the names are the only wrong part. Renaming each parameter to match its type makes the comment unnecessary, so I'll drop it.

I'm only renaming, not changing the parameter types. Changing the types would alter where these properties can be set in XAML. Renaming is invisible to XAML consumers, and C# callers would only be affected if they use named arguments, which is worth a quick search. The remaining files with this pattern need the same sweep. A build with existing usages compiling unchanged is enough of a check.